Across the DAL classes, each existence check and each simple delete spells out the same steps: open a context, query the entity set, then return Any or call RemoveRange and SaveChanges. This repetition is noisy and easy to get subtly wrong. These checks and deletes should go through one shared path, and every method should behave as it does today.

Today DoesServerInformationRecordExist and DoesWorkstationDetailRecordExist each open a context with CreateContext in a Using block. They call context.Set(Of T)().Any with a predicate on CountyID/ServerName or on CustomerId/WindowsUser/WorkstationName, then dispose the context. The same pattern appears in many other DAL classes, sometimes through named DbSet properties and sometimes through Set(Of T). There is also a paired RemoveRange/SaveChanges pattern for deletes. I'm routing all of them through shared generic helpers, AnyRow(Of T) and DeleteRows(Of T), which take an expression predicate. I prefer that over leaving each Using block in place, because the pattern is identical everywhere and only the entity type and the filter change.

The helper must create and dispose its own context. It must take Expression(Of Func(Of T, Boolean)) so the filter is still translated to SQL rather than run in memory. Both methods here keep their exact predicates and return values. A test should confirm that each check returns True when a matching row exists and False when none does, including when only some of the fields match.